The Cyborg laser test in the run tests depends on whatever the shared booted game's save holds. Now that the tutorial gets played through in that game, the Cyborg ability may already be unlocked, either permanently by a level reward or as the day's tryout. That changes what the test exercises. The test should run from a known locked state and leave the save as it found it, so other tests are unaffected.

Right now the test starts with Cyborg, waits for the ability, presses Space, checks that the laser turns on and then off, and runs ten cells. At the end it removes the ability from TemporaryUnlockedObjects, so it probably expects the ability to be usable only through a temporary unlock it gets along the way. The booted game is shared, though, and earlier play can leave the ability's Id in UnlockedAbilities or the ability in TemporaryUnlockedObjects. The test then starts from a state it didn't choose. The cleanup also throws away a tryout that existed before the test ran.

So before waiting for the ability, I take it out of both sets and keep the two booleans that Remove returns. After the run, the existing cleanup still clears whatever temporary unlock the test got. Then I restore exactly what was there: add the Id back to UnlockedAbilities, or re-add the tryout through AddTemporaryUnlocked, and only in the cases where each was present. Resetting the whole save would be simpler, but it would also wipe the tutorial progress that other tests share. The test should still pass whether or not either unlock was there to begin with.